The plugin loading code compares channel indexes against bare numbers (13 for SmartCard, 11 for audio in, 6 for video in, and 7 for USB when building plugin details). A reader cannot tell which plugin each number means without looking it up, and the numbers can silently drift from the plugin type definitions. The short local names `ps` and `pd` also hide what they hold. The wanted outcome is that the loader reads clearly and ties each check to the named plugin type, with no change in which plugins load or how they start.

Today the loader walks the channel indexes and branches on literal integers. It skips index 13 on a 32-bit OS and logs that the SmartCard plugin was not loaded. It starts an `AudioInProtocolPlugin` for index 11 when audio in goes via the protocol, and takes the video-in path for index 6. `PluginSummary.ConstructDetails` returns a `UsbPlugin` when `ChannelId == 7`. The SmartCard loading method elsewhere in this file already uses `(int)PluginType.SmartCard`, so the enum exists and these literals are just a mismatch in style. The risk is that someone renumbers or adds a `PluginType` value and these checks quietly point at the wrong plugin.

I plan to replace each literal with a cast of the matching `PluginType` member: SmartCard, AudioIn, VideoIn, and Usb in `ConstructDetails`. I keep the cast to int and do not change the loop to iterate over enum values, because `channelIndex` is an int throughout and `PluginSummary` takes an int channel id. Changing those signatures would spread well beyond a readability fix. I also rename `ps`/`pd` to `pluginSummary`/`pluginDetails` in both places. The `using WorkSpacesClient.Windows.InSession.Highlander` is redundant inside that same namespace, so I drop it. `PluginSummary` needs a `using` for `WorkSpacesClient.Common.InSession.Plugins` to see `PluginType`, and one test file's unused `Highlander.Message` import can go. In the same spirit, `HostStateCallback`'s parameter becomes `hostState` and is compared against `HOST_STATE_CODE_READY` rather than 1. That need not match in the base and override for C# to compile, and it is probably worth checking that the named constant really equals 1.

The main edge case is that the enum values must equal the old literals exactly: SmartCard 13, AudioIn 11, VideoIn 6, Usb 7. I need to confirm this in the `PluginType` definition before trusting the change, because any mismatch changes behaviour. I also leave the non-short-circuit `&` in the audio and video conditions alone. Both sides are plain bools, so the result is the same, and changing operators is outside this cleanup.

Tests should pin down that `ConstructDetails` returns a `UsbPlugin` for the USB channel and a plain `PluginDetails` for others. A test could also assert the numeric values of these four `PluginType` members, so a later renumbering fails loudly instead of changing loading behaviour.